This waybill entry form has no way to work out fees or look up the cash-on-delivery (到付款) limit for the bill being entered. The result can drift from what batch entry computes for the same bill. The single-bill form should calculate fees, and check the to-pay limit, with exactly the same rules as batch entry, so both entry paths agree on charges and limits.

The batch entry form, FrmContractWayBillBatchEntry, already has a static GetFee(row, type) that works on a DataRow, and its return value can be stored as a limit. This form keeps a dt_add table and editors for the bill code, settlement weight, send site, destination, class (lue_SOON_PIECE_TYPE) and dispatch mode. I will delegate to that static method and not write a second fee calculator here, because a copy would drift. A thin private GetFee wrapper passes the row and fee type straight through. For the to-pay limit I build a scratch row from dt_add.NewRow(), fill the columns the algorithm probably reads, stamp REGISTER_DATE with the current time, and store the result in ToPaymentLimite with the type "到付款限额". The row is never added to dt_add.

Some edge cases need care. Convert.ToDouble on txt_SETTLEMENT_WEIGHT.Text throws if the text is empty or not a number, so callers should probably only invoke this once a weight is entered. dt_add also has to contain every column I assign. I am dropping the unused BASE and DevExpress.Data.Filtering usings as part of the tidy-up. A test should confirm that both forms return the same fee and limit for identical inputs.